Carotid plaque assignment in the lesion-description task picks carotid images by comparing the organ label against the bare literal 8. The comment says the label numbering differs from EnumOrgans, which is misleading. The check should name the carotid artery organ explicitly, so readers and future renumbering cannot silently break it.

The loop over taskInputTrans.ImageInfos picks out carotid entries with imageInfo.Organ.Label == 8. The trailing comment spells it "CarotidAteria", and the comment above claims the check depends on label numbering rather than on the EnumOrgans value. My understanding is that an organ's label is its EnumOrgans value. Two things follow. The literal 8 is just EnumOrgans.CarotidArtery written as a magic number, and the comment is wrong. Leaving it that way invites someone to "fix" the label mapping, or to renumber the enum, without noticing this check.

I'll compare against (int)EnumOrgans.CarotidArtery and rewrite the comment to say the label is the enum value. I still need to confirm that EnumOrgans.CarotidArtery really equals 8 and that labels are assigned straight from the enum. If either is false, behaviour changes. The nearest-vessel plaque assignment inside the branch stays as it is. A test should check that an image whose organ label is the carotid enum value enters the carotid branch and that other organs do not.